When an admin types a sub-menu item code such as "$002" by hand, the "$" counter does not move past it if it did not exist yet. A later sub-menu link added without a code is then handed a code that may already be taken. Codes typed by hand should never be handed out again.

In the facade, when an item is saved with a code, the code's numeric part is read into sub. The sequence for that prefix is looked up with SequenceRepository.GetById. If it exists and its NowNumber is below sub, the raise lifts NowNumber to sub. But when the sequence is missing, the code creates it, bumps NowNumber once, and then forces sub to 1. That makes the raise skip it. So the first hand-typed "$002" leaves the counter where a later auto-drawn "$" code can collide with it. The existing comment even says a new sequence starts at 1 whatever the code carried.

The fix is to keep the code's number and only floor it at 1, with Math.Max(sub, 1). Then the same raise that handles existing sequences lifts the new one too. I don't need a separate branch for it. I'll update the comment to match.

For the test, I add a menu item "$002" on a fresh database. Then I add a sub-menu link with no code through SubmenuLinkSetupFacade.AddSubmenuLink and assert it succeeds. Probably it would otherwise fail on a duplicate code, but that part of the add path still needs a look.